The Registers settings section has stopped building now that the code around it has moved on. The site object no longer exposes what GT's site last reported under the old name. Changing the shop's data key now takes an extra argument. Some type the section relies on also comes from the Setup view models. The section should build again and behave as before: the same summary of GT's site and the same key-change behaviour.

Today the section's summary asks `site.SiteSays` for the last reconciled view of GT's site. When that is present, it prints the seats text with the invariant-culture date and the time. When it is absent, it says the register list has not been checked yet. That property is now `State`, so I only switch the name. The pattern match, the "d MMM yyyy" format and both sentences stay exactly as they are. The key-roll helper calls `rolls.Roll(why, admin: admin)`. `Roll` now also takes a register that is being shut out. This action changes the key for the reason the user gives, not because a particular register was taken, so I pass `stolenRegister: null` explicitly. The call then reads as a plain roll and does not depend on any default. The security record and the "Not yet on …" follow-up are untouched.

I also add a using for `JalmeTia.ViewModels.Setup`. Probably a helper the section uses now lives there, though which one still needs a look. A test should pin the summary text both with and without a reconciled state, including the invariant month name. It should also confirm that a roll from this section passes no register and records the same security sentence with the key number and id.